In the turnover query form, the "from" and "to" date pickers appear at the default DateTimePicker width. The dates they show can be cut off or look cramped. Both pickers should be wide enough to show the full short-format date clearly.

ForgalomForm builds dtpTol and dtpIg in their field initializers, setting only Name and Format = DateTimePickerFormat.Short. Nothing in those initializers sets a width. Each picker therefore keeps the default DateTimePicker width. That width may not fit the short date in every locale or at every font scaling, so part of the date can be clipped. The simplest fix is to set Width = 160 in both initializers, next to the existing properties, so the two pickers stay the same size. I could also size them in the layout code, for example by docking or anchoring them. But these are probably placed with other controls, where stretching would look odd, and a fixed width is predictable.

The layout code that adds these controls still needs a look, so that a fixed width of 160 does not overlap neighbouring labels or the query button. High-DPI scaling may enlarge the width; that is fine. A UI test could check that both pickers report Width 160 after construction. A quick manual check should confirm the full date is visible.